On a saved treatment sheet that has been reopened, adding or editing a session or a product changes the sheet's data. The save button does not switch to "&Enregistrer", though, so the change cannot be saved and is lost. Any edit made through the session or product dialogs, including one started from a click on the body image, should mark the sheet as modified so it can be saved.

The form already has a routine, Modification_Donnes, that marks the sheet as changed and sets up the save button. It is private, and nothing calls it after the product dialog (add or double-click edit) or the session dialog (double-click on a session) closes. The body-image click handler in Cl_Corps opens Form_Ajout_Soins too, and it cannot reach a private member. So an edit made in these dialogs leaves the button as it was, probably disabled, on a reopened sheet. Both dialogs expose a `modification` flag, so after each ShowDialog I call Modification_Donnes only when that flag is true. A cancelled dialog then does not mark the sheet dirty. I make the routine Public so that Cl_Corps can call FORM.Modification_Donnes.

Some related fixes belong in the same pass. An edited product should keep its own Id rather than taking Count + 1. Payment checkboxes should be cleared when a new sheet starts. A sheet paid by "CHEx3" should not tick CHE, which means testing the comma-split values instead of using a substring Contains. Tests should reopen a saved sheet, add a session by clicking the image, and check that the button reads "&Enregistrer" and the new operator is persisted. They should also edit a session and confirm the edit survives a reopen, and check the payment boxes after a reopen and after a new sheet.